The scene tests have no shared way to end a run, and the new menu tests need one to check Retry, Resume and the game-over screen. Tapping in the test host also has to give the opened screen a frame to start, and that breaks the gameplay tests' checks on where enemies spawn. Those checks should still pass, and ending a run should be one reusable step.

In GameplayTests, the screenshot test ends a run by hand. It finds Player1 and moves Enemy1(Clone) onto the ship's local position, and that collision blows the ship up. The menu tests need the same trick, so I am moving it into SceneTest as PutEnemyOnShip, which returns the ship, plus a GameOver helper that taps, places the enemy and waits 0.5. The helper sits in the base class so no test class copies it. The screenshot test keeps its own waits, 0.35 and then 0.1, because it checks the ship is still alive before the explosion ends the run. So it calls only PutEnemyOnShip, not GameOver.

Host.Tap now steps the engine once after the touch ends, so whatever the tap opens starts on the next frame. This adds a frame before each assertion that follows a tap. Enemies moving down have then travelled a little further. I lower the bottom of each spawn range: 1016 to 1008 for Enemy1, in both its first and post-wait checks, and 1380 to 1370 for Enemy2. The upper bounds stay as they are. The check of Enemy2 moving 0.85 × 160 is relative to its own reading, so it is unaffected. The tests should still catch a wrong spawn height or speed.